The UI test helper that auto-answers modal dialogs has a gap. If answering a dialog opens another modal box, such as a confirmation or error message, nothing ever answers that box. The test then hangs, or the unexpected box goes unnoticed. What is wanted is for such a box to be dismissed along with the dialog that raised it, and for the test to fail with a message naming the box's title.

WithDialogs runs a 300 ms timer that walks Application.OpenForms. It calls the answer callback on any modal, visible form it hasn't answered in the last second. The problem is re-entrancy. If answer(f) does something like click OK and that shows a MessageBox or another modal form, the call to answer blocks inside that nested modal loop. The tick handler never returns, so no one answers the new box, and the test either hangs or silently depends on a dialog it never expected. I can't just let the main timer recurse into the new box. Its handler is still on the stack, and answering arbitrary nested boxes with the same callback would hide exactly the bugs the test should surface.

So I'll record which form is currently being answered (answering) and add a second timer, watch, at 500 ms. Its ticks can still fire inside the nested modal loop. When answering is set and some modal, visible form shows up that isn't in the answered dictionary, that form is the stuck box. The watch timer stores its Text, closes it, and closes the dialog being answered, so the stack unwinds and job can finish. After the Using block disposes both timers, I throw an XunitException quoting the box's title. A test should pin down that a dialog whose answer pops a MessageBox fails with that title instead of hanging. Ordinary answered dialogs should still pass.